When the leader hunt sign-up is shown a second time, the seats keep their old holders. After a player wins a seat's challenge and returns to the city, the updated sign-up should name the player as that seat's new holder and refuse them a second seat. Opening the screen should also not start a fight by itself.

When `ackCLRegisInfo` arrives, the screen copies `pos_info` into `PosInfoDict`, but only for seat numbers not already in it. The dictionary is never emptied, so a later ack for the same seat is ignored. The old holder stays, and the occupancy check that should report "已经占领8强位置" never sees the player on the seat. I will clear the dictionary before filling it, so each ack fully replaces the seat data. I prefer this to overwriting entries one at a time, because it also drops seats the server no longer lists.

The setup method that starts the `personalTime` countdown ends with an unconditional `FightManager.StartFight()`. That probably starts a fight just from showing the screen, not from a seat challenge. I will remove that call. I still need to check that the challenge path starts the fight on its own.

A test should cover the whole sequence: challenge a seat, fight, report the win, and return to the city. Then, when the sign-up is shown again, the seat should show the player's name and a second challenge should be refused without sending `pos_chall`.